An indicator in a view doesn't record where it sits in the scan's list, or whether its values are passed to the scan. So after saving, reloading or cloning a view, that scan setup is lost. The indicator should keep both settings through serialization and cloning.

This class already carries per-indicator display state, such as sorted, pinned and columnWidth. Each field is exposed as a [DataMember] property and copied field-by-field in the clone helper that assigns dest from source. It has nothing for the indicator's position in the scan's list, or for whether its values go to the scan. That state has nowhere to live, so it is dropped on save and on clone. I'll follow the existing pattern: a private field, a [DataMember] property, and a line in the copy routine. I'm not going to invent a separate mapping elsewhere.

The position needs a sentinel for "not listed". I'll use -1, since 0 is a valid index. The field initializer gives -1 on construction. Serializers that skip constructors may still give 0, so deserializing older data that has no ListIndex needs a check. SendToScan defaults to false. Callers that populate and read these values probably need updating too.

A test should show that both values survive cloning and a serialization round trip, and that a fresh indicator reports -1 and false.